The B-spline routine that finds the curve parameter closest to a given point is hard to read and review. Its local variables have meaningless names such as item, item1 through item5, single through single3, num, and numArray through numArray2. Nothing tells you which value is the best distance so far, the Newton numerator or denominator, the curve speed, or the candidate parameter. I want the routine to read clearly so people can check the math and maintain it, with exactly the same results, exceptions and iteration limits as today.

The routine works in two phases. First it does a coarse search. It walks each knot span from this.degree up to numControlPoints - 1 and samples it at eleven evenly spaced parameters, skipping the shared first sample after the first span. It evaluates the curve at each sample and keeps the parameter with the smallest squared distance to point. Second, it runs Newton iterations. It evaluates the curve with first and, for degree 2 and up, second derivatives into a six-slot array. It forms the difference between the curve point and the target, then steps the parameter using f(t) = C'(t)·(C(t) − P) divided by C''(t)·(C(t) − P) + |C'(t)|². The new parameter wraps on a closed curve and is clamped on an open one. The loop stops when the distance or the step length along the curve falls to 1e-6, or throws after more than 100 iterations.

The comments already explain this well. The code does not, because every local has a placeholder name. item is the current parameter, item1 the best squared distance, numArray the sample point, item2 the span step, item3 the sample parameter, and single the squared distance. In the Newton loop, numArray1 holds the derivatives, numArray2 the difference vector, single1 the distance, single2 the speed, single3 the numerator, item4 the denominator and item5 the next parameter. num counts iterations. To see that the convergence test multiplies the parameter change by the speed, a reader has to trace single2 back through several lines.

The fix is renaming only. I'll use param, bestDistanceSquared, samplePoint, step, sampleParam, distanceSquared, iterations, derivatives, difference, distance, speed, newtonNumerator, newtonDenominator and nextParam. I'll keep the array layout as it is, with slots 0–1 for the point, 2–3 for the first derivative and 4–5 for the second, rather than splitting derivatives into separate vectors. That layout is what evaluate fills, and changing it would touch the call contract. I'll also leave the literal constants (1.7976931348623157E+308, 1e-6, 10, 100) inline. Pulling them into named fields would add members, and this task is about readability inside the method.

I'll keep every condition, bound and message string as it is. That includes the check that Math.Abs(newtonNumerator) / (speed * distance) is below −1.7976931348623157E+308. That comparison looks like it can never be true, since the left side is non-negative or NaN. I'm not changing behavior here, so I won't touch it, but it deserves a separate look later. The error text "Failed to evaluate bspline at parameter = " and "Solution failed to converge" stay the same, as does the loop guard. That guard allows the body to run while the counter is at most 100 after incrementing. The str/objArray concatenation names are readable enough and I'll leave them.

Nothing outside the method changes. All the renamed identifiers are locals, so callers and other files are unaffected. The comments refer to concepts and to the loop variable j, which keeps its name, so they still fit after the rename. I need to make sure no new name shadows a field, such as a field named step or distance on the curve class. That is probably not a problem, but it's worth checking when I compile.

Tests should confirm that nothing changed. For an open cubic and a degree-1 curve, projecting known points should return the same parameters as before. That includes points whose nearest spot is an endpoint, where the open-curve clamp and the early return at the end of the curve apply. A closed curve with a target near the seam should still go through the wrap-around branch. A case where evaluate fails should still throw with the same message.